The parameter control for measured items and line frequency casts every register number to ushort at each Device.Read and Device.Write call, on registers 712, 713 and 704. The casts are noise and make the register access harder to read. Across the code base, redundant casts and throwaway temporaries are being cleared out. The control should read and write exactly the same registers and bits as it does today, just written plainly.

Load reads registers 712 and 713 for the measurement bits and 704 for the frequency bits. Save writes 712 and 713, then does a read-modify-write on 704 with mask 0xFF3F. Every call wraps its literal in an explicit (ushort) cast. Those casts add nothing. The integer literals 712, 713 and 704 are constants that fit in ushort, so C# converts them implicitly to the UInt16 address parameter that Device.Write takes, and probably Device.Read too. I'll confirm Read's parameter type and check that no other overload (int or similar) would be picked once the cast is gone, because that would silently change which method gets called. The IDevice interface that Device is typed as needs that same look.

This is part of a wider cleanup. In DeviceModbus, the ASCIIbus and ISerialInterface casts on the bus go away. Elsewhere, temporaries such as res and answ are dropped. I'm only removing the casts here, not wrapping the register numbers in named constants. The comments already explain each register, and the aim is to remove clutter without adding new names. Behaviour must not change. The same addresses go out, the bit layout still matches between Load and Save, and the 704 mask still clears only bits 6 and 7. A test against a fake device should record the addresses of each read and write: 712, 713, 704 on Load, and 712, 713, then 704 read and written on Save. It should also check that 0x00C5 with 50 Hz selected becomes 0x0045.